The register's scheduled end-of-day no longer lines up with the shared code it depends on. The prerequisites check treats the wrong status as "go", so end of day either never runs or runs when it shouldn't. The card batch-close tolerance option and the service locator are referenced by names that no longer resolve cleanly. Scheduled end of day on a register should start only when the prerequisites monitor reports the store ready. Outside 24-hour operation it should still wait out business hours. Card batch-close failures should be tolerated late in the window as intended, and the rest of the scheduling should work as before.

The scheduled item loop asks `IEndOfDayPrerequisitesMonitor` for a status. It skips the run with a debug message whenever that status is not `EndOfDayPrerequisiteStatus.None`. The status enum is now probably built around an explicit "ready" value, `ReadyToRunEndOfDay`, so "no problem" is no longer `None`. Against `None`, a ready store would log `CannotRunEod` and `continue` every cycle, and end of day would never start. The gate needs to compare against `ReadyToRunEndOfDay`, so the only status that lets the run through is the one that means the prerequisites are satisfied.

The run option that lets end of day go ahead despite card batch-close failures is referenced as `AllowCardPaymentBatchCloseFailure` in two places. One is where `IgnoreCardBatchCloseFailures(now, endOfDayTime)` ORs it into `runOptions`. The other is where `runOptions.HasFlag` derives `ignoreCardFailures` before `RunCore`. The flag on `InStoreClientServiceData.ScheduledItemRunOptions` is now named `IgnoreCardBatchCloseFailures`. Both sites must use the same member, or the value set earlier would not be the one read back when `RunCore` is called. I will rename both together and keep the logic as it is.

`ServiceProvider` is used unqualified for resolving the prerequisites monitor, flushing `IStateEventsPublisher`, and building the lazy logger. Probably another `ServiceProvider` type is now in scope for this namespace, which makes the bare name ambiguous or points it at the wrong type. I could add a using alias, but fully qualifying each use as `Syrator.Services.ServiceProvider` is explicit and local, and it doesn't change imports the rest of the file relies on. There are only three sites. The extra parentheses around the `GenerateEODCompleteEvent` call when end of day is flagged running but the service says not started are redundant, so I will drop them while I'm here. The behaviour stays the same.

Alongside this, the Windows client gains a check on whether a time falls within the location's business hours for the current business date, with hours past midnight treated as running into the next day. That supports the "outside 24-hour operation, wait during business hours until the store is quiet" logic in this loop. I still need to check that the call site here uses it and handles the case where no hours are configured, where the check returns false.

A test should pin down four things. End of day proceeds only when the monitor returns `ReadyToRunEndOfDay`, and any other status skips the run with the `CannotRunEod` debug message. When `IgnoreCardBatchCloseFailures` returns true, `RunCore` receives `true` for ignoring card failures, and otherwise it receives `false`. Non-end-of-day items still raise `RunScheduledItemEvent` and flush the publisher. A business-hours window that crosses midnight should also be checked on both sides of midnight.